Opening the queens' upgrade list a second time, as after a prestige, stacks a fresh set of list items beneath the old ones. The player then sees every queen twice or more. Running the list setup again should leave exactly one item per queen, showing her current state. That way the list stays correct across prestiges.

Right now `Init` on `AutoCreatureUpgradeList` loops over `AutoCreatureSystem.Instance.CreatureSlots` and instantiates a new `listItemPrefab` under the scrollable area for every slot, every time it runs. It keeps no record of what it already made. A second call, probably from the prestige flow, therefore duplicates the whole list. I'll keep the created items in a list field and instantiate only when the index reaches the number of items I already hold. Every slot, new or reused, then gets `AssignCreatureSlot` and is activated, so existing items are refreshed with the current queen. Destroying and rebuilding the children would also work, but it churns objects and handlers for nothing.

Unlike the artifact list, the slot count can't shrink here as far as I know, so I won't deactivate leftovers. That assumption is worth a check. A test should call `Init` twice and then assert that there is exactly one item per slot, that the names are item0 upward, and that each item shows its queen's current state.